The results state sets up its UI animation timing from coefficients it does not define, and it still passes a separate fading timer. The animation controller is dropping that fading timer. The state should own its timer and delay values and set up animations without a fading value, so it builds and animates consistently.

On entry, the state takes `UiAnimationController` from `ParentState` and calls `SetDefaultTimers` with three coefficients: timer, delay and fading timer. None of them is declared among this class's private constants next to the skybox settings, so they probably come from some shared place that is going away. The fading argument no longer fits a controller that only takes a timer and a delay. I will declare the timer coefficient (0.1f) and the delay coefficient (0.05f) as private constants in this class and call `SetDefaultTimers` with just those two. I am not keeping a shared definition because these values only shape this state's result animations. Keeping them local also makes the numbers easy to find.

Other things still need a look. The `SetDefaultTimers` signature in the controller probably has to lose its third parameter. Any other callers that pass a fading coefficient need checking. So does any code that read the fading default. The splash-screen call and `HideSplashCallback` ordering stay as they are. A test should enter the state and check that the controller's default timer and delay are 0.1 and 0.05. It should also check that the level splash is still shown with the hide callback.